On the till's sales screen, the product buttons in a folder always come back in their default places. A cashier cannot swap two buttons, and cannot take away a button nobody uses. Both should be possible from the screen itself. With the move option on, right-clicking one button and then another should make them trade places. With the hide option on, right-clicking a button should remove it from the panel. The resulting layout has to survive closing the till and opening it again on the same station, for example when Ana resumes her open shift. Otherwise every rearrangement is lost at the next start.

The sales screen builds its product panel from the menu data. Each tile carries a key in `Unit` and a place given as column, row and page in `PosX`, `PosY` and `Level`. In the standard test station, folder 1 holds an open-menu tile at 0,0,0, PAPAS at 2,0,0 and SOPA at 1,0,0. The right-click handling on tiles and the two toggles probably exist in some form, but what they do today still needs a look. Nothing I know of writes the resulting arrangement anywhere, so a fresh start rebuilds the defaults. The layout is a property of the station, not of the database, so I will keep it in a file in the `Info` folder beside the program and read it back when the panel is built.

I prefer a station-local file over a table in the database because the request is about how this till looks. Another till on the same data should keep its own arrangement. I want saving to happen as the till closes, not on every click. That keeps the right-click path cheap, and it matches the expectation that the layout is "the same when it opens again". I also have to check that the reload applies after a folder is pressed, since the panel is rebuilt per folder. A hidden tile must stay out of the rebuilt panel rather than reappearing at its default place.

There are a few edge cases. The first right-click under the move toggle only selects, and the second completes the swap, so the two clicks must be paired and then reset. Turning the move toggle off and the hide toggle on must not leave a half-selected tile behind. The toggles are currently named `editPriceToggle` and `multiSelectToggle`, which read oddly for move and hide, so I should confirm that their meaning matches before wiring them in. A missing layout file has to mean the defaults, with no error.

The test should start by deleting the layout file and delete it again in a `finally` block, so other till tests see the defaults. It opens folder 1 and asserts the default tiles. It then swaps PAPAS and SOPA with two right-clicks under the move toggle and asserts the exchanged places. Next it hides SOPA under the hide toggle and asserts that SOPA is gone. It exits, confirming with Yes. Finally it reopens with Ana's login, continues the open shift and asserts the same two tiles in folder 1. Collecting the tiles into a sorted set keeps the comparison independent of control order.